When an event script waits on a picture immediately before an instruction that a later jump targets, the converted script should go on into that target's code and finish. It must not stall at the block boundary and leave the main event running.

The converter splits script code into nodes at jump targets. A target starting at byte 17 probably becomes its own node named p0011, after its hex offset. The risky case is a wait that ends one block when the next block begins right after it. The wait then needs to hand over to the following node. If it doesn't, the interpreter would sit in MainActive forever. I still need to check how EventConversion links a waiting node to the node that follows. This case has no coverage yet, so I want a regression test that pins it down.

I'll build the smallest script that shows it: opcode 26 (the picture wait), then 255 (end), then a 66 jump whose target is the end. The battle table gives each opcode a length, probably 1, 1 and 3 bytes. The test pins two things. First, in the exported document, p0011's first transition ends as "complete". Second, after Load, Start and two frames, the main script is no longer active. That covers both the conversion output and the runtime behavior.